The hero-item engine tests do not play the game the way a player does. They open the role and adventure menus by calling the main scene's click handlers directly, and they treat the main menu as ready once a level name matches. The hire test also assumes the hero shop hires a hero for its souls. That is not how recruiting works: the shop only shows an unlocked hero and its price, and the hero roster hires a hero for its fragments. The tests should drive every step through real taps and check the hire path that actually exists.

Today `EnterMenu` decides the menu is ready when `Application.loadedLevelName` is "SC_MainMenu" and the client's role data holds as many heroes as the server player has. The roster tests then call `Singleton<GlobalMG>.Ins.m_MainScene.OnMenuItem_RoleSystem_Clicked()`, and the shop test calls `OnMenuItem_Risk_Clicked()`. Calling the handler skips the button, so a broken or hidden button would go unnoticed. The level name only says the scene has loaded. It does not say the main scene UI exists and can take a tap.

I will make readiness wait on `mGameRoleSystemUiData.mainscene` being non-null, still together with the hero count check. I will also tap the real button path under "MainScene(Clone)/RightTopMenu/.../menuItem1/ItemBtn". Several tests use that path, so I keep it as one constant on `HeroItemHost` rather than repeating the long string. The adventure entry becomes a tap on "MainScene(Clone)/Scene/BenefitActivity".

The hire test encodes behaviour the game does not have. It sets souls (4001 ×15), taps HireButton, confirms a popup, and expects `CP_HIRE_HERO` with 5 souls left. Instead, the shop should only be checked for what it shows. With hero 2 unlocked and 5 of item 4001 held, the shop's NeedItemNum label should read "10([B22222]5[-])", which is the cost with the held amount marked. The test then leaves with BackBtn, opens the roster, and taps the first slot. It expects a `CreateHero_Request` on `CP_HIREHERO_FRAG` whose templateidx is 4002. After that, hero 2 should exist on the server, 2 of 4002 should be left out of 12, HireHeroSuccess should appear, the client's role data should hold the hero, and the client bag entry with `_ConfigId` 4002 should show 2. The roster sorts heroes whose fragments suffice first, so HeroItemSlot1 is the hireable one. I wait for HeroItemSlot2 to exist and then let a few frames pass so the layout settles before I tap.

One edge case needs care. The roster probably finds a fragment stack by its template id (HeroBagLogic), so I set the added stack's `itemidx` to 4002 so the lookup hits. The gold in the upgrade test is also a problem. The player probably already has a gold stack, and `AddItem` would add a second one. So I set the existing stack's `itemnum` to 100 instead, and the expected 98 after upgrading stays correct.

Other code has to change alongside this. The test server's `Player.Count` becomes `Owned`, and `HeroLock` becomes an object with a `herolock` field. The server also needs a handler for `CP_HIREHERO_FRAG` that takes fragments and grants the hero. `AddItem` has to return the created item so its idx can be set. `HeroItemHost.Bag` must expose the client bag. I still need to check these in their files.

The tests should pin down several things. The role and adventure buttons must be reachable by tap. The shop's price label must show the held amount against the cost. A fragment hire must send the fragment protocol with the fragment's template id and take exactly 10 of 12 fragments, on both the server and the client bag. The hired hero must show up on both sides along with the success panel.